Formulary search only matches a drug's brand name, so prescribers typing the generic name, such as "amoxicillin", miss drugs whose brand names differ. Search should match on generic name, stay case-insensitive, and remain limited to the chosen insurer's formulary.

The search behind `Formulary(search: ...)` currently filters on the brand name. The existing test only expects matches because the short fragment "AMOX" happens to appear in the brand names of D0001 and D0015. A full generic term like "AMOXICILLIN" probably fails against brand names such as shortened trade names. That is the real complaint: users know the molecule, not the marketing name. I plan to point the filter at the generic name field, keeping the same case-insensitive contains-style comparison and the insurer scoping. I will also check whether the count comes from the same filtered query, so `count` and `list` agree. Drugs with a missing generic name need a null-safe comparison so the query does not throw.

For the test, I rename it to describe generic-name search and use the full term. It should keep asserting that an upper-case search returns D0001 and D0015 in order for the default insurer. It should also assert that a lower-case search with insuranceId 3 returns exactly one entry, "Amoxicillin 250mg Suspension". Together these cover case-insensitivity and insurer isolation. Any API documentation or parameter description that says "brand name" probably needs updating to match.